The cheat panel is built inactive and nothing in the menu opens it, so the driver run from standard input can never reach the cheat buttons. A `cheats` start option should show the panel from the start. That lets runs add or remove coins and exercise the other cheats.

Today the menu builder creates PanelCheats with active: false. The comment says nothing in the menu opens it. Since it stays inactive, GameObject.Find cannot locate its buttons. The new `click NAME` command in Program relies on Find, so scripted runs would fail on the cheat controls. I want the panel's initial state to come from a start option instead of a hard-coded false. The simplest way is a public static bool ShowCheats on MenuBuilder, which Program sets from its args before the scene loads and Build runs. The alternative is a command that toggles the panel at runtime, but that would need a way to find an inactive object. A flag read once at build time avoids that and leaves the default unchanged.

Main now has to take string[] args and check for the `cheats` word. The flag has to be set before SceneManager.LoadScene(0), because Build reads it. A test should pin down three things. Without the option, PanelCheats stays inactive. With it, the panel is active. With it, `click CoinsAdd` reaches cheat.AddRemoveCoins(true).